SOCKS4 bind and connect requests apply their timeouts to the wrong phases. The request constructors accept send, receive and connect timeouts in one order but hand them on positionally to a base that expects connect, send, receive, so a caller's connect timeout ends up governing something else. I want each timeout a caller sets to control the phase it names. While this is being fixed, the reply handlers and the user-id field should use names that say what they hold, so this kind of mix-up is easier to spot next time.

Right now the `Socks4BindRequest` constructor takes `sendTimeout, receiveTimeout, connectTimeout` and passes them to `Socks4Request` in that same order. `Socks4Request` then forwards them positionally to `HostConnectOperation`, whose constructor is declared as `connectTimeout, sendTimeout, receiveTimeout`. Every argument is a `TimeSpan`, so the compiler accepts this. The result is that the base stores the caller's send timeout as `connectTimeout`, the receive timeout as `sendTimeout`, and the connect timeout as `receiveTimeout`, which then also goes to the handshake base as its receive timeout. Both SOCKS4 request types are affected.

I could keep the public parameter order and just reorder the arguments in the `base(...)` calls. I would rather make the bind request and `Socks4Request` declare their timeouts in the same connect, send, receive order as `HostConnectOperation` and forward them straight through. With matching orders at every level, a positional hand-off is plain to read, and a reviewer does not have to remember which level shuffles what. Named arguments would also work. Matching the order keeps the signatures consistent, and that is the thing that failed here.

Changing the parameter order moves the problem onto the callers. Every place that constructs `Socks4Request` or `Socks4BindRequest` still needs a look, and must pass connect, send, receive in the new order. Nothing at compile time will flag a caller I miss, so I'll go through each construction site by hand. I also want the names to be honest. The base field called `hostName` actually holds the username, and `Socks4Request` writes it as the SOCKS4 user id, so I'll rename it to `username` in `HostConnectOperation` and in that read. The behaviour stays the same: null still becomes an empty string, so only the NUL terminator is sent.

The `OnReply(byte VN, byte[] Res)` parameters get the same treatment: `status` and `fullResponse`, matching the abstract declaration on `SocketHandshakeOperation` and the accept operation. In the bind request this touches the status check, the `switch` and the error message format. It also touches the port read from bytes 2 and 3 and the 4-byte address copied from offset 4. The logic of the bind reply stays exactly as it is: 90 completes, 91 to 93 throw their specific exceptions, anything else reports the status and `remoteEndPoint`, and an all-zero address is replaced with the proxy's address while keeping the reply's port. I'll update the doc comment so it refers to `fullResponse` needing at least 8 bytes.

A test should build each request with three distinct timeout values and check that the connect, send and receive phases each get the value passed under their name. Going through the `Socks4Request` base, the receive value should be the one that reaches the handshake layer. A second test should pin the bind reply parsing. Bytes 0x1F 0x90 should decode to port 8080, an all-zero address should become the proxy's address with the port unchanged, and a null username should produce just the terminator in the request.